The sprite's position is worked out from the anchor and bounds by the same formula in two places: the Sprite setter and the relayout code. These copies could drift apart, and the sprite would then sit off-centre after a relayout. I want a single definition, with no change to where the sprite ends up.

The view places its sprite at (0.5 − anchor.X) × width and (0.5 − anchor.Y) × height. That is the middle of the bounds, measured from the anchor point. The Sprite setter computes it when a non-null sprite is assigned. The layout pass computes it again when the sprite is still parented to the view. The two expressions are identical today, but nothing keeps them that way. A change to one copy would make the sprite's position after a relayout disagree with its position after being assigned. AnchorOffset already follows the pattern of a small computed property, so I'll add a private expression-bodied property beside it, PictureCentre, with a short doc comment, and use it at both call sites.

Behaviour must stay the same. The null check in the setter and the Sprite.Parent == this guard in layout are not touched. The value is still recomputed on every read, so changes to bounds or anchor are picked up. No other code needs to change. A test could check that the sprite's position is equal after assignment and after layout, for non-default anchors and bounds.